In the dynamic scroll rect, the scrollbar positioning code stores the maximum scroll height in a variable called `yPos`, which reads like a position. That makes the normalized-offset math hard to follow. It should read clearly, and the scrollbar's behaviour must stay exactly the same.

`UpdateScrollForScrollHeight` first sizes the scrollbar using `GetScrollbarHeight`. It then stores `GetMaxScrollHeight()` in a local called `yPos`. It divides `scrollHeight` by that value, with a guard that yields zero when the value is 0, and scales the ratio by `containerHeight` minus the scrollbar height. The negated result becomes the scrollbar's anchored y. The name `yPos` suggests a coordinate, but the value is the maximum scroll distance, so a reader could easily mistake it for the thumb's position.

I am renaming the local to `maxScrollHeight` in all three places it appears. The zero guard, the arithmetic and the assignment stay as they are, so behaviour does not change. That includes the case where the content fits inside the container and the maximum is 0, which still leaves the scrollbar at 0. The local is method-scoped, so nothing outside this method depends on its name. A test should check that the scrollbar's anchored y is the same as before, both at a zero maximum and partway through the scroll range.